MaterialPropertyKey has two problems. A key built from its string form never reports that it has only a type name, even when the string has no definition method, behavior or qualifiers. Keys that differ only in letter case count as equal but can hash differently, which breaks dictionary and hash-set lookups. Both should behave consistently with equality and with keys built in other ways.

Today the string constructor parses the fields and throws on an invalid representation. It never touches hasTypeNameOnly, so the flag stays false, as its own summary admits. Anything that branches on that flag treats a parsed bare type name differently from one built another way. I'll compute the flag at the end of the constructor from the parsed values. It is true when DefinitionMethod and Behavior are null or empty and QualifierCollHelper.IsQualifierCollNullOrEmpty reports the qualifier collection as empty. That matches what "type name only" means.

GetHashCode currently hashes the case-sensitive ToString, while Equals ignores case. That breaks the rule that equal objects must have equal hashes. Lowercasing ToString could still be wrong for qualifiers, because Equals compares them as parsed collections rather than as text. So I'll combine case-insensitive hashes of TypeName, DefinitionMethod and Behavior with the usual multiply-by-397 XOR, inside unchecked. Qualifiers stay out of the hash. That only adds collisions; it never makes equal keys hash differently. I should confirm that Equals uses the same comparison as StringComparer.CurrentCultureIgnoreCase. Tests should show that keys differing only in case hash equally and are found in a Dictionary. A parsed bare type name should report hasTypeNameOnly as true, and one with a behavior should report false.